In the IoC container's DependencyInjection method, the newly created instance lives in a local called `obj`. The name says nothing about what it holds, and next to `value`, `dependencyConfig` and `fieldInfo` it makes the injection loop harder to follow than it should be. I want that local renamed so the method reads clearly, and I want no change in behaviour.

DependencyInjection creates an instance of serviceConfig.RawType through Activator.CreateInstance. It stores that instance in objectCache under serviceType, then walks DependencyProperty. For each field it sets a cached value, a live singleObject, or a recursively built dependency. If the config is a singleton it stores the instance as singleObject, and finally it returns the instance. That one instance is the method's subject, yet it is called `obj`. The field loop also has `value`, which holds the dependency, so a reader has to work out which object is being injected into and which one is being injected.

I'll rename the local to `service`, which matches serviceType and serviceConfig. It is a purely local rename: the cache write, each SetValue call, the singleton assignment and the return all use the new name. The cycle handling, where the cache is written before fields are filled, stays exactly as it is. No signatures or other members change, so nothing outside this method needs updating. Existing tests around resolution, singletons and circular field dependencies should still pass unchanged. I won't add a new test, because behaviour does not change.